On a new game, the inn naming in UIRename accepts any name, banned words included, as long as the sensitive-word dialog has never been opened in that session. The name check should always filter against the banned-word list, so new players cannot name the inn with blocked words.

Right now the static SentiWords array stays null until LoadWords runs, and that only happens when this dialog is opened. NameCheck returns true whenever SentiWords is null. UIRename calls NameCheck on a new game, before this dialog ever exists, so every name passes. The cause is that the list is filled lazily by the dialog and not by the check that needs it.

The fix is to have NameCheck load the list itself on first use. It reads the same TextAsset under config/SentWords and splits on '、', which is probably how LoadWords does it. I should check that so both paths build the same array. I don't want to force the dialog open or add a separate init call that some caller could forget. Empty entries are still skipped by the existing loop. If the resource is missing, Load returns null and this throws. I prefer that to silently accepting every name. The doc comment on SentiWords needs updating too. A test should start a new game, go through the intro into UIRename, type a banned word and confirm it is rejected. The test helpers now have a Type step that fits this.